The device monitor keeps one list of open USB channels. The window message handler changes it on arrival, removal and failed query-remove. Dispose walks and clears it. A channel that fails recognition on the thread pool takes itself out of it. Nothing coordinates these threads. A removal broadcast can race a failed recognition, or Dispose can enumerate while a channel removes itself. The list can then be corrupted, throw during enumeration, or report a channel twice or not at all. Every access to the channel list should be safe across threads, and event behaviour should stay the same.

Today the usbDevices list is touched from at least two threads. The window procedure handles device broadcasts. It calls Find to map dbch_hdevnotify to a channel, then calls Remove or Add depending on the event type. The arrival path calls Add, and Dispose iterates the list and then calls Clear. Separately, the channel's own recognition path runs on the thread pool. It calls monitor.usbDevices.Remove(this) and raises Removed only if that call actually took the entry out. List is not thread-safe, so concurrent Remove and Find, or a Remove during the foreach in Dispose, is a real hazard.

I'll guard every access with a lock on the list object itself. It is a private field, and every touch point already names it, so no new field is needed. A concurrent collection is the alternative the code might suggest, but nothing fits well. Find with a predicate and a Remove that returns whether it succeeded are both relied on. The Removed-once guarantee depends on that boolean being decided atomically. A ConcurrentDictionary would work but means rekeying by notify handle, which is more churn than the problem needs.

I'll keep each lock short, wrapping just the Find, Add or Remove. The Notify calls in the message handler stay outside the lock, so subscribers don't run while holding it. On the thread-pool side, Notify sits under the same lock as the Remove. That keeps the existing "fire only if removed" structure, though it means that Removed handler runs while the lock is held. In Dispose, the lock covers the whole loop and the Clear, so no thread-pool removal can interleave. Monitor is reentrant on the same thread. Whether Close or Unregister can reach back into a removal of the same list during that foreach still needs a look. If one does, the enumeration would still fail, independent of the threading fix.

A test should pin down a few things. First, that a channel whose recognition fails at the same time as a removal broadcast yields exactly one Removed event. Second, that disposing while recognition is still running does not throw. Third, that many arrivals and removals interleaved with thread-pool failures leave the list consistent, with no duplicates and no lost entries.